Watchlist handling fails in three places. Saving items under a watchlist name that does not exist yet throws instead of creating the list. Saving a list onto itself empties it. Converting a formula to postfix can run past an empty stack. Requests for "My Watch1" should also find older data stored as "Default 30".

In the postfix conversion, once ii reaches inFrml.Length the loop pops _stack[_tos] into _postfix and decrements _tos. Nothing checks whether the stack is already empty, so _tos can go negative and index out of range. I am adding a guard that breaks when _tos < 0. In the save routine, wlItems[wlName] is cleared only if the key exists, and then each item is added to wlItems[wlName]. A new name therefore hits a missing key. If the caller passes the same list object that is stored, Clear wipes the source before the copy. My fix copies items into a new list first and creates an empty entry when the key is absent.

In the lookup, "Default 30" is already renamed to "My Watch1". Data saved only under "Default 30" is then missed. So I fall back to "Default 30" when "My Watch1" is absent and "Default 30" is present. Tests should cover saving under a new name, saving a list onto itself, the legacy name fallback, and formulas that drain the stack.